The effective-interest calculator has two problems. For life-insurance loans ("LvDarlehen") the calculation must always work in the "LaufzeitEffektivzins" mode, but the user's stored Vorgabe selection currently overrides that when the fields are read. Separately, when the computed term has leftover months, the result screen shows no term line at all. Users need the correct mode for LV loans and the full term shown, including any remaining months.

In SetWert I loop over efiExpander.KindInfos and assign each property by Schluessel, in the order the children appear. The existing comment says ArtDesDarlehens carries a forced value, and in GetExpander the Vorgabe field comes after ArtDesDarlehens. So whatever the ArtDesDarlehens handling sets for an LV loan is probably overwritten by efi.WertText() when the Vorgabe key comes up. I could reorder fields in GetExpander, but that changes the input layout and still depends on iteration order. Instead, the Vorgabe case itself checks whether ArtDesDarlehens is already "LvDarlehen" and, if so, keeps "LaufzeitEffektivzins". This relies on ArtDesDarlehens being assigned before Vorgabe, which is the order GetExpander produces, and I update the comment to say that. If someone moves Vorgabe ahead of ArtDesDarlehens, the check would see an old value, and that still needs a look.

In the output section, the Laufzeit row is written only when ErgebnisRestmonate is 0 or null. Any other value produces nothing. I add an else branch that prints "Jahre und … Monate" followed by the same blank line. Tests should check three things: an LV loan whose stored Vorgabe differs still ends up with Vorgabe = "LaufzeitEffektivzins"; other loan types keep the user's Vorgabe; and a result with nonzero remaining months shows both years and months.